The Engine menu has no way to reboot the ECU. A handler that sends a reboot through the Ethernet form already exists in the main form's code, and its comment says the reboot is sent without checking whether the ECU is online. But no menu item calls it, so users cannot reach the feature. I want a "Reboot ECU" entry in the Engine menu, directly under "Stop Engine", that triggers the reboot. Users need a way to restart a hung or freshly reconfigured ECU from the tool without power-cycling the hardware.

The main form's designer builds the Engine dropdown from a fixed array of items. That array runs from MenuFindEcu through menuSetupLight, then ToolStripSeparator11, and ends with MenuStopEngine. Stop Engine has the Ctrl+K shortcut, a size of 199×22, and is declared WithEvents. In the code-behind there is already a MenuReboot_Click sub that calls frmEthernet.SendReboot(). Its signature has no Handles clause, and no control with a matching name exists on the form. The feature is written but unreachable.

I will add a ToolStripMenuItem named MenuReboot in the designer file. It needs to be instantiated next to MenuStopEngine in InitializeComponent and appended to the EngineMenu.DropDownItems.AddRange array right after MenuStopEngine, so it sits below the separator with the other engine-control action. Its Name is "MenuReboot", its Size is 199×22 to match its neighbours, and its Text is "Reboot ECU". It also needs a Friend WithEvents declaration, because that is what lets the code-behind write Handles MenuReboot.Click. I also have to change the other file to add that Handles clause. The alternative is an AddHandler in the constructor, but every other menu item in this form is wired through WithEvents and Handles, so I will follow that pattern. I am leaving the item without a shortcut key. Reboot is disruptive, and an accidental keystroke near Ctrl+K should not trigger it.

On edge cases, the handler deliberately skips the ecuOnline check that Stop Engine uses. That is intended, since a reboot is most useful when the ECU is unresponsive. So I should not grey out the item based on connection state. If any code elsewhere enables or disables MenuStopEngine according to ecuOnline, it probably should not do the same to MenuReboot. That code still needs a look. What SendReboot does when no Ethernet link is open also still needs a look, but it is outside this form.

For testing, I will open the Engine menu and confirm that "Reboot ECU" appears as the last item, after "Stop Engine". Clicking it should reach frmEthernet.SendReboot exactly once, both with and without the ECU marked online. I will also check that the form designer still loads the file cleanly.